Several tests in GameTests that start on the rider shop open it the same way: they go from the main menu into career mode and press play on level 2. Each one repeats those two navigation steps by hand, and StartLevel repeats them again with its own mode and level. When the path to the rider shop changes, every copy has to be edited, and a single missed copy fails with a confusing error. I want one shared way to reach the rider shop, with career level 2 as the default, used by StartLevel and by these tests. No test should behave differently.

Right now StartLevel(mode, level, pastObjective) calls Menu(mode) and then clicks play on "CareerLevels" or "RaceLevels" depending on the mode, passing the level as a string. After that it clicks through Canvas OnNextClick, the BikeSelect next button and, if asked, the Objective next button. The rider shop tests, the rider pricing test, the bike purchase test, the free coins test and the bike choice test don't call StartLevel because they need to stop at the rider shop. They each write out Menu("career") and Click("CareerLevels", "play", "2") themselves. That's the duplication.

I'll pull the first two steps of StartLevel out into a helper named RiderShop, with defaults mode = "career" and level = 2, since every inline copy uses those values. StartLevel then calls RiderShop(mode, level) and keeps the rest of its clicks as they are. The tests call RiderShop() with no arguments. I could give StartLevel an option to stop early, but it already has a bool for skipping the objective, and a second flag would make the calls harder to read. A small helper named for the screen it reaches reads better. The helper keeps the same mode check for choosing between CareerLevels and RaceLevels, so race mode still works through StartLevel.

The things to get right are behavioural equivalence and the defaults. The tests used the literal "2", and level.ToString() on 2 gives "2", so the click arguments are identical. In BikeChoiceTogglesAndLoadsTheCutsceneOnlyForLevelOne, the navigation continues with Canvas OnNextClick after reaching the shop, which is the same sequence StartLevel follows, so the refactor doesn't change it. I should also give RiderShop its own summary comment and keep StartLevel's existing one.

No new assertions are needed, because this only changes how the tests are written. The proof is that the rider shop, pricing, bike purchase, video and bike choice tests, and every test that goes through StartLevel, pass exactly as before.